The Vibrate page in the debug menu has an Enable switch, but turning it off does nothing: pressing Vibrate still vibrates. The switch should actually stop vibration while it is off and allow it again once it is switched back on, so the page can be trusted for testing.

Utility.vibrate starts by assigning enableVibrate from GlobalGameData.LoadVibrationFlag() and only then checks it before calling Handheld.Vibrate. Whatever the debug switch writes into enableVibrate is overwritten on the very next call, so the switch cannot suppress vibration. I will stop assigning the field and require both conditions instead: enableVibrate must be true and the saved flag must still allow vibration. That way the saved setting keeps working as before, and the in-memory switch can only narrow it. I am not writing the switch into saved data, because a debug toggle should not become a persisted setting. I am also not dropping the saved flag, because it probably reflects a user choice that must still apply.

The existing test in DebugMenuTests only checked that the label flips to "Enable : False". It should now show that pressing Vibrate after switching off logs no "[Vibrate]". It should still show the "Enable : False" label. After switching back on, pressing Vibrate must log "[Vibrate]" again. The comment above the test needs to match this behaviour.